The log adjuster project folder now follows the same dotted naming as the other projects, TelneLor.MobileGateway.LogAdjuster, instead of the old numbered name. The test that loads the log configuration definitions still looks under the old folder, so it cannot find the XML file and fails.

The test copies App.config from the TelneLor.MobileGateway.Service folder under Root. It then calls LogConfig.LoadDefinitions on TelneLorMobileGatewayLogConfigurations.xml, but it builds that path from the old folder name "006_TelneLorMobileGatewayLogAdjuster". With the folder renamed, that path no longer exists, so loading fails before any assertion runs. The fix is to point the path at "TelneLor.MobileGateway.LogAdjuster", keeping the same Path.Combine form and file name as before. I won't add a search or fallback for the old name. Any other test or build script that hard-codes the old folder probably needs the same update, and the solution and project references still need a check.

The assertions stay as they are. They check that the only product is "TelneLor Mobile Gateway", and that there is exactly one entry each for the Service and AdminConsole exe.config files. When those pass again, that shows the right XML file was found and read.